In the cable wobble update, the cable's start-to-end vector and the sideways wobble direction sit in locals named `vector3` and `vector32`. The names say nothing about what the values mean. I want them readable, matching the naming in the sibling cable line code, with the cable's behaviour left exactly as it is.

Right now the update takes `beamEnd.position - beamStart.position` into `vector3`. It crosses that with `Vector3.up` and normalizes the result into `vector32`. Each segment is then placed at `beamStart.position + vector3 * t`, pushed sideways by the negated sine value times `vector32`. The names are opaque, and `vector32` is easy to misread as a `Vector3` type or a number. I'm renaming them `span` and `side`. `span` also matches the name the `CableLine` code is moving to for the same start-to-end vector, so the two scripts read alike. I'm only renaming, not restructuring or pulling the shared span math into a helper. That keeps this a pure rename with no change in behaviour.

The edge case the comment describes stays as it is. A vertical cable makes the cross product zero, so the wobble vanishes, and both ends still sit on their anchors. Both locals are used only inside this method, so nothing else needs to change. No new test is needed. If anything, an existing check that the segment positions are unchanged for a given time and anchor setup should still pass.